The scene-building code repeats the same two small helpers in several places. One makes a placeholder audio clip: a named clip half a second long. The other makes a straight animation curve from (0,0) to (1,1). The main menu scene, the level scene, the level extras and the story/wipe setup each build these on their own, some as private helpers and some inline. That makes them easy to let drift apart, and it clutters each scene file. The goal is one shared definition of each. Every scene should use it and behave exactly as it does today.

Right now MainMenuScene has its own private Clip(string) that builds a new AudioClip, sets the name and gives it a length of 0.5f. It also writes the wipe curve inline as a new AnimationCurve with keyframes at (0,0) and (1,1). The Scenes partial class carries LevelClip and Linear that do exactly the same things. LevelExtras has a public Linear too, and another wipe setup writes the curve inline a third way. None of these copies is wrong. The problem is only that the same fact about placeholder clips and straight curves lives in four places.

The Kit class already holds the shared building helpers, Obj, Prefab and Panel. That makes it the obvious home for a public Clip(string) and Linear(). I'll add both to Kit and point every caller at them. The other choice would be to make one scene's helper public and have the others reach into that scene. That would tie unrelated scenes to each other, so Kit is better. In MainMenuScene this means the wipe curve now calls Kit.Linear(), the three SFX clips and the main theme call Kit.Clip, and the private Clip goes away.

One trap is that LevelExtras has its own private, parameterless Clip() that loads "SFX/punch" from Resources. It is not a placeholder at all, so I leave it alone. Only Linear moves out of LevelExtras, and One() stays there. Also, any outside code that called LevelExtras.Linear would break once it is removed, so that needs a look across the project. Each call to the new helpers still returns a fresh object, just as the old copies did. No two components end up sharing a curve or clip instance, which matters if one of them changes its keys.

Tests should check that nothing changed in behaviour. A wipe curve should still go from 0 to 1. The menu button, error, unlock and theme clips should have the expected names and 0.5 length. Level SFX such as the footstep and star clips should keep their names. The test file also drops its local Panel and Events helpers, so those have probably moved to a shared test base and should be checked there.